The "is archived" flag in container views does not match the repository's archive filter. The view treats Permanent containers as always archived and Temporary ones as archived until ArchiveUntil. The repository and report queries reason in terms of InformationStorage and InformationSystem. Containers should be classified consistently everywhere.

Right now IsArchived in the container extensions returns true for ContainerSaveType.Permanent. For ContainerSaveType.Temporary it returns whether ArchiveUntil is after now. The repository's IsArchived filter and the report query were moved to the newer save types. InformationStorage is kept indefinitely. InformationSystem is kept until the date the information system sets, and the archive-date validation now targets it too. So a container listed under one IsArchived filter value could show a different flag in its view. The cause is that the view was never updated. I swap the two comparisons to InformationStorage and InformationSystem and keep the shape of the method as it is. I don't extract a shared predicate, because the repository expresses its check as an EF-translatable expression. The other branches should stay unchanged, and I still need to check them against the filter's semantics. I also correct the nameof in the missing-include exception, which should reference ContainerEntity.Metadata, the property being checked.

Edge cases: for InformationSystem with a null ArchiveUntil, the comparison yields false in C#, so the container is not archived. An ArchiveUntil equal to now also counts as not archived. Tests should cover InformationStorage giving true, InformationSystem with a future date giving true, a past date giving false, and a null date giving false.